On multiloop instruments, the PID/control setup editor always edits the first loop's registers, whatever loop is selected. Only the overshoot gain, setpoint limits and accumulators follow the selected loop. Editing loop 2 or later should change that loop's own parameters, not silently overwrite loop 1.

In this editor, `sub_idx` already carries the selected loop, but `offset` and `offsetb` are both hard-coded to 0. As a result, every field built from them points at the first loop's registers. The comment above them admits this: only the overshoot gain, setpoint limits and accumulators use `sub_idx`. The register layout PIDSetup displays has two strides. The main loop block steps by 5 registers per loop. The block around `Control_mode` steps by 4. So I set `offset = sub_idx * 5` and `offsetb = sub_idx * 4`.

This fixes every field that already adds one of the two offsets, and leaves the `sub_idx`-based fields untouched. It avoids rewriting each case. For loop 0 both offsets stay 0, so single-loop instruments are unaffected.

A test should check that loop 0 still targets the base registers. It should also check that loop n lands at base+5n for the first block and base+4n for the `Control_mode` block. The loop-0 and loop-1 addresses should be compared against what PIDSetup reads. Any field that hard-codes an address and uses neither offset still needs a look.